When the data lookup inside GetMETagOLDGSTINState or GetMultiEnityTagGSTINTypeofTaxpayers fails, nothing is logged and the caller gets no error message. The caller cannot tell a real result from a silent failure. Each failed lookup should be logged, reported through the error output, and show up as a failure in the return value.

In both methods the code only acts when the GetData call succeeds. If it returns an error, the method drops out of the block and keeps going. GetMETagOLDGSTINState probably returns strGSTIN unchanged. GetMultiEnityTagGSTINTypeofTaxpayers returns iTypeofTaxpayers, whatever that was set to before the call, as if it were a real answer. The error text from GetData is never written to Focus8GSTBL.log or copied into strErr. The catch blocks handle this only for exceptions, not for error returns.

I'll give each success branch an else branch that follows the catch blocks. It logs with the same [BLGeneral] method-name prefix and a "GetData - " marker so these lines can be told apart from exception lines. It also sets strErr to the error. GetMETagOLDGSTINState then returns strGSTIN, as its catch does. GetMultiEnityTagGSTINTypeofTaxpayers returns -1 so callers can spot the failure. Callers still need a check that they handle -1. A test should force GetData to fail and assert the log entry, strErr, and the return values.